Restoring files from an archive ignores the destination the caller asks for: everything is written to the root of C:, so restores into any other folder, including test folders, put files in the wrong place. File and folder wildcards also match too much, because "*.ini" also picks up names that merely contain ".ini" somewhere inside them. A source path beginning with an upper-case "C:\" is not cleaned the way a lower-case one is. Separately, unzipping a whole archive can leave the zip and output files locked if something fails partway through. Restores should honour the destination, match patterns exactly and always release file handles.

The selective extraction routine takes `source`, `destination`, `filter`, `mode` and `recursive`, yet `destination` is never used. Every path it takes, whether the wildcard-source branch, the plain filtered branch or the `ExtractSelectedEntries` fallback, hard-codes "C:\\" as the output root. It only appears to work because the archived paths are themselves rooted under C: once the drive prefix is stripped. Any caller wanting to restore somewhere else, such as a temporary test folder, silently writes into C: instead. The fix is to pass `destination` through in all three places. I prefer that over something like rebasing paths afterwards, because the parameter already exists and was clearly meant for this.

The drive prefix is removed with a case-sensitive `Replace("c:\\", "")`. A source written as "C:\\Temp\\*" keeps its prefix, so `cleanSource` never lines up with the archive's entry names and nothing matches. Adding a second replace for the upper-case form is the smallest change and matches how the rest of this code does string cleanup. It still does not cover other drive letters or forward-slash forms, and I am not trying to widen it here.

The wildcard conversion escapes dots and turns `*` into `.*`, but the resulting regex is unanchored, and `IsMatch` succeeds on any substring. So "*.ini" matches "system.ini.bak", and a plain name like "gold.ini" would match "oldgold.ini". The same problem applies to the per-directory `dirMatch` built from wildcard path segments. Wrapping both patterns in `^…$` turns them into whole-name matches, which is what a user expects from a shell-style pattern. An exact filter with no wildcard now has to match the full file name. Other regex metacharacters in a filter are still not escaped, which I leave alone.

`UnZipFiles` opens a `ZipInputStream` and, per entry, a `FileStream`. Both are closed only on the normal path. If `File.Create`, `Directory.CreateDirectory` or a read throws, because a target is locked or the archive is truncated, the handles stay open until finalization. The zip then cannot be deleted or retried, and a half-written output file stays locked. Wrapping both in `using` blocks handles this and removes the explicit `Close` calls. The rest of the logic stays the same: the output directory is created, `.ini` entries are skipped, and entries whose full path does not start with `baseDir` are skipped. Only the indentation moves.

Other code should follow the same idea. Manifest handling resolves `Path.GetFullPath(manifest)` before taking its directory, so a bare file name like "check.xml" works relative to the current directory. Callers of the extraction routine should also be checked to confirm they pass a meaningful `destination`. Any caller that relied on output always landing in C: would change behaviour, so that needs a look.

Tests should restore a wildcard source from an archive into a temporary folder and assert that the files appear there and nowhere under C:. They should check that "*.ini" does not pick up a name with a trailing extra suffix, and that a wildcard directory segment does not match a longer directory name. They should check that a "C:\\"-prefixed source behaves like the lower-case form. For `UnZipFiles`, forcing a failure partway through, for example with a locked output file, and then deleting the zip would show that the handles are released.